In the two filter-type handlers, the Chinese section label "刷新曲线" and the English note about sending a pending filter first are crammed onto one comment line. The label should stand alone and the note should read as its own sentence, with no change to behaviour.

Each handler first refreshes frm2. If tmHlp is enabled and holds the other filter type, it calls tmHlp_Elapsed directly, passing a null argument, so the pending send goes out at once. Only then does it set HlpfType to "H" or "L" and re-enable the timer. The parenthetical tacked onto "//刷新曲线" is what explains that early tmHlp_Elapsed call. Bundled into the label it is easy to skim past, and it makes the label look different from the plain section comments probably used elsewhere. I will keep the Chinese label untouched and move the explanation to its own English comment line directly above the conditional. I will not translate or drop the label, because it still works as a section marker.

This is purely a comment change, so nothing else in this file has to change. I will check that each note still names the opposite filter type: low-pass in the "H" handler and high-pass in the "L" handler. Since the logic is identical, a successful build is the only check needed. At most, an existing test can confirm that switching filter type flushes the pending send before the type changes.